Several boss and enemy tuning values borrow named constants that mean something else. A flash cooldown sets a sprite's opacity, and an entrance speed sets bullet speed. Retuning one of those constants quietly changes unrelated behaviour. Each value should stand on its own: 30% warning fill alpha, a 0.75 outtro explosion close-in, and God Onion bullet speed 10.

In `EnemyController`, the `WarningColorFillType.Thirty` case passes `DEFAULT_FLASH_COOLDOWN` as the alpha to `CoolFunctions.ChangeColorAlpha`. The sibling `Fifty` case already uses a plain 0.5f. The boss outtro also passes `DEFAULT_BOSS_OUTTRO_EXPLOSION_CLOSE_IN` into `CreateBossDeathExplosionEffect`. Elsewhere, `GodOnionBossController` uses `DEFAULT_FLASH_COOLDOWN` for a laser shoot time and `ENTRANCE_SPEED` for ball and fork bullet speeds. `BossExplosionParticleController` scales its wait by `EXPLOSION_AUDIO_TIME`. These probably work only because the numbers happen to line up, which ties timing, opacity and speed together by accident.

I could add a properly named constant for each one. Writing the literal at the call site matches the existing `Fifty` style and keeps each value local. I'll set 0.3f for the alpha and 0.75f for the close-in, and the other files get 0.3f, 10f and 0.25f. I still need to check each old constant's actual value, since any mismatch changes gameplay. A test should pin that the Thirty fill yields an alpha of 0.3 and that God Onion bullets fire at speed 10.